The battle controller and its neighbours (tutorial, AI, result screen) compare fighter action IDs and input bits against bare numbers such as 500, 200, 301, 110, 4ul and 1ul. The best-of count is a literal 3 and the special-move charge is a literal 60. Several names are also misleading. The method that switches the battle state is named after rounds, a counter of game steps is called a skip-frame count, a list of frame times is called an fps list, and a frame-advantage value is called frames left. I want these written in readable terms, with gameplay, training drills and online play behaving exactly as they do now.

The controller decides most things by comparing currentActionID with raw integers. In the time-attack clock and the drills, 500 means the fighter is dead. 0, 1 and 2 mean idle, walk forward and walk backward. 200 is damage, 110 is the neutral special, and 301 is guard. The hit-stop check in the frame-advantage code lists eight IDs in a row: 200, 310, 306, 305, 301, 326, 325 and 321. Input filtering in the whiff-punish and parry drills masks inputs[0] with 4ul and 1ul. The tutorial does the same with 4, 2 and 1, the AIs compare a charge counter against 60, and maxRoundWon is a literal 3. None of this is wrong, but a reader has to know the action table by heart. A typo in one of these numbers would compile silently.

I'll give these values names where they belong: action IDs and the hold-frame threshold on Fighter, input bits on InputManager, and the round limit on GameState. Then every site refers to those names. The values must stay identical to today's literals: 500 dead, 510 win, 0/1/2 idle and walks, 200 damage, 110 neutral special, and 301/305/306/310 for guard, guard crouch, guard special and guard break. Parry is 321 stand, 325 crouch and 326 special. Input bits are 1 left, 2 right and 4 attack, the hold threshold is 60, and the round limit is 3. I prefer plain constants over an enum here. currentActionID is compared and assigned as an int all over the project, including in the result screen, and an enum would force casts everywhere for no gain.

The input constants need care with types. The controller will do inputs[0] & ~INPUT_LEFT and assign INPUT_ATTACK straight into inputs[0]. The tutorial will subtract INPUT_ATTACK from inputs[0]. For ~ to clear just one bit of a 64-bit value, and for the assignment to compile without a cast, these constants have to be ulong, as the old 4ul and ~1ul were. If they were int, ~1 would be a negative int, and mixing it with the ulong inputs would not compile.

The renames fix names that mislead. ChangeRoundState sets currentBattleState. GameState has its own RoundState, so the old name suggests the wrong enum, and I'll call it ChangeBattleState and update every call and the comments that mention it. skipFrameCount is incremented once per game step, reset in InitGameState for online and rollback AI sessions, and read by RunFrameOnline's modulo-5 frame-delay check, so gameStepCount says what it is. fpsList stores seconds between steps, not fps values, so it becomes frameTimeList. playerFrameLeft is the opponent's remaining frames minus player 1's, which is player 1's frame advantage. It becomes p1FrameAdvantage, and the getP1 branch still returns it or its negation. In the whiff-punish drill, cancelFrameList.Add recomputes the same difference already held in the local frame, so I'll pass frame instead.

This is purely a rename and naming pass, so nothing outside these identifiers should change. The same constants have to be used in the tutorial controller, both AIs and the result-screen display. Those files repeat the same literals, and leaving some behind would defeat the point. The tutorial's comment about the old victory-pose timer and a redundant comment in the AI can go. The result screen also has two unused locals and a temporary that can be dropped while I'm there.

Since behaviour should not move, checks should pin down equivalence. Each constant should hold the literal it replaces. In the parry drill, an input of just bit 1 is cleared to zero, while bit 1 with bit 4 passes through. In the whiff-punish drill, any input with bit 4 set collapses to exactly 4. Frame advantage keeps its sign convention, so 10 left against 4 gives +6 for P1 and -6 for P2. The online frame-delay wait still fires on every fifth game step after a reset.